The shop's upgrade page stops at the ice-bomb card, so the later cards (meteors, golden bomb and the dragon transformations) can't be bought. They should appear with their prices, and a bought transformation should actually turn the dragon during a run.

Today the upgrade page in the scene setup registers cards through slot 5 (Magnes, Zycie, BombaLod and the ones before them). Slots 6 to 11 are never registered, so the store carousel has nothing to show past them. I fix this by adding six more entries through the same Ulepszenie helper, one each for Meteory, Smok2, BombaZlota, Smok3, Smok5 and Smok4. Each gets its slot, its next position value, an increasing third argument (probably the unlock level) and two five-step price arrays. Reusing the helper keeps these cards on the same purchase and save path as the existing ones, instead of special-casing them.

A test needs to check the whole chain, not just the listing. It gives the player 1000 coins and LevelExp 6, then pages forward six times to "Great dragon" and buys it. It checks that UgradeItems[7] becomes 1 and the coins fall to 200. It then starts a run and steps frames, up to a bound, until Kulka.instance.RodzajSmoka is 2. Slot 7's spawner probably sends kind 2 in from the view's leading edge for the dragon to catch. Finally the test asserts that PlayerSkr is still the same Kulka instance, so the transformation doesn't swap the player object, and that EngineLoop.Errors is empty.